The test session harness has no way to make the game lose contact with its server partway through a run. Tests need to simulate a dropped connection, with every request failing, and then restore normal connectivity, so that offline and reconnect behaviour can be exercised.

GameSession wraps a test server and exposes its Store, the active Scene and a Player command runner. Nothing in it lets a test interrupt the game's traffic. The game reaches its backend through FactoryWebservice, which takes a URL. Rather than shutting down the in-process server, which would lose its Store state, I can repoint that URL at a loopback port where nothing listens. Requests then fail the way they do on a real lost connection. To find such a port I start a TcpListener on port 0, read the port it was given, and stop the listener. A stray process could take the port in between, but on loopback that is unlikely. Restoring means pointing the URL back at the session's own Url.

I call FactoryWebservice.Reset() before each SetURL. It probably clears a cached client or stale state, though what Reset clears still needs a check. This needs usings for System.Net and System.Net.Sockets if the file lacks them. A test should run a Player command while the server is down and confirm it reports a connection failure. It should then bring the server back up and confirm the same command succeeds against the unchanged Store.